The download-transactions form no longer fits the reworked commission objects in the business layer. It still builds a policy's commission set with the old constructor and reads and writes the commission amount through a property whose name, `wi`, does not say what it holds. The form needs to follow the new commission API so the project builds again. Agency and agent commissions computed during a transaction download must keep the same amounts, and must still be written to clientInfo for initial commissions. Other forms are being brought in line with the same API cleanup.

The routine that handles a downloaded transaction starts by building `ClientComm` with `New Commissions(ph.RecordID)`. It then computes the agency commission on `valComm`. When the policy's `AgencyCommissionRate` is above zero, the amount is `dbvar` times that rate. Otherwise it is `dbvar` times a rate looked up by company and policy type. If that lookup returns zero, the company's `commissionPercent` is used instead. The amount is stored in `.wi`. For an initial commission, that value goes into `clientInfo.agencyCommission`. Each agent's `coCalcAgComm` then gets `ag.CommissionPercent` times `comminfo.wi`. Its `Premium` is also filled from `comminfo.wi`, and for an initial commission the agent amount is written into `clientInfo.agentCommission`.

The need comes from the business layer. The commission amount is now exposed as `Commission`, and an existing policy's commissions are obtained through a `LoadCommissions` call rather than the constructor. The related cleanup in other forms follows the same pattern: `AgencyLocation.ID` becomes `RecordID`, `HOPolicy.aw` becomes `UsageType`, the `Note` constructor loses a trailing flag, and `DeleteAllCommissionsForPolicy` is called without the class prefix. Why the old names were chosen is unclear. The new ones say what they hold.

I could keep an alias so `wi` still resolves. That would leave two names for one value and defeat the point of the rename, so I am updating every use in this form. For loading, I am calling `LoadCommissions(ph.RecordID)` because the constructor probably no longer loads by ID. Keeping `New Commissions(...)` might still compile but would hand back an empty set. I still need to confirm that `LoadCommissions` returns the same records the old constructor loaded. I also need to confirm it returns a usable, non-Nothing object when a policy has no commissions yet, since the rest of the routine uses `ClientComm` directly.

The `wi` change is a pure rename, so the arithmetic, the rate fallback order and the `IsInitialCommission` gating on both clientInfo updates do not change. The risk is a missed occurrence. If the project compiles with late binding allowed anywhere, a leftover `.wi` could survive the build and fail at runtime, so I will search the whole solution for remaining `.wi` and `New Commissions(` uses. That includes other import and download paths beyond this form.

A test should run a transaction download for a policy with `AgencyCommissionRate` above zero and check that the agency commission equals premium times that rate. A second case with a zero rate should cover both the lookup rate and the company-percent fallback. The test should also check that `clientInfo.agencyCommission` and `agentCommission` are updated only for initial transactions. Finally, it should check that an agent's commission equals the agent percentage times the agency commission, with `Premium` filled as before.